In the dungeon detail menu panel, a few names say little about what they hold. The parameter of InitGrowStatusContainer is called `num`, which does not say it is a row count. A local in the reward subtitle loop is called `c`. In the reward container, SetDoneStatus takes a bare `flag`. I want these renamed so the code reads clearly, with no change in behaviour, so later edits to these panels are easier to review.

InitGrowStatusContainer takes one integer. When it is zero, it turns on growStatusNothingObj. Otherwise it turns that placeholder off and instantiates growStatusContainerPrefab that many times under growStatusContentsNode. The value is clearly a number of rows, so `count` describes it better than `num`. In the reward building code, when stageReward.stage differs from currentStageReward, the code makes a subtitle object, gets its DungeonRewardSubtitleContainer and sets the enemy title text. The one-letter `c` there makes the reader look back to its declaration to learn what it is, so `subtitleContainer` is clearer.

These are purely local renames: a parameter and a local variable. C# callers that pass the argument by position are unaffected, so those call sites do not change. Named-argument callers such as `num:` would break. I'd probably search the project once for that, but I expect none. I won't reshape the logic. The zero check, the loop bounds and the subtitle text lookup stay exactly as they are. That way the change stays easy to verify. The comment above the loop speaks of "zero rows" and already matches the new name.

The same kind of cleanup applies to SetDoneStatus in DungeonRewardContainer. Its `flag` becomes `isDone`, which reads as what it toggles on doneImageObj. No test needs new assertions, since behaviour is unchanged. A build, plus opening the panel with zero and with several grow status rows and with rewards across more than one stage, confirms nothing moved.